When a job stops, its TCP data stream stops its listener and send timer, but clients that are already connected stay open. They never see end-of-stream and keep waiting on a dead feed. Stopping the job should close every connected data-stream client, so a consumer's read ends cleanly instead of hanging. The client list is also touched from the accept loop, the send timer and shutdown with no coordination. These paths must not corrupt one another. A test should show that clients are disconnected on stop.

Today the stop path stops `tcpListener`, disposes `sendTimer` and cancels `cancelTokenSource`, then marks `IsStarted` false. It never closes the `TcpClient`s in `tcpClients`. Those sockets stay open until something else tears them down, so a reader on the other end blocks forever. The same list is mutated from three places without any locking. The accept loop adds clients up to the cap of 10, the timer-driven send loop removes disconnected ones, and stop will now clear it. Iterating by index while another thread adds or removes is fragile.

I'll lock on `tcpClients` itself for every mutation. In stop, I close each client under that lock and clear the list. In the send path I take a snapshot with `ToArray` under the lock, send outside it so a slow socket doesn't block accepts or stop, and remove failures under the lock again. Timer callbacks can also overlap if a send runs longer than the interval. So I guard the whole send with a separate `sendLock` via `Monitor.TryEnter` and skip the tick instead of queuing. One edge case: a send that is already running can still hit a client that stop has just closed. `SendData` should then report it as disconnected, and removing it from an already-cleared list is harmless. That path probably still needs a look.

For the test, I pick a free port by briefly binding a listener to port 0, start a simulator job with a `DataStream`, and connect once the port is listening. The connect-with-retry loop already exists in an earlier test, so I'll pull it into a shared `ConnectWhenListening` helper. The test reads one line to confirm data flows, stops the job, then drains until `ReadLineAsync` returns null under a 10-second token. That pins down that the server actually closes the connection.